The P7 cooling calculator no longer builds against the current data model. Its heat-recovery check compares the AC unit's heat-recovery type with an enum that no longer matches the unit's property, and it still imports namespaces that are not needed or no longer resolve. The calculator should compile again and keep behaving the same: units without heat recovery skip the pump heat-recovery calculation, and all other units still get it. This matters because the whole AC-system calculation path depends on this file building.

Today the file aliases HeatRecoverySystem to P3Enums.HeatRecoverySystem and tests unit.enTypeHeatRecovery against HeatRecoverySystem.Without before calling CalculatePumpHeatRecovery. In the data model, enTypeHeatRecovery is typed as HeatRecovery, and the value for "no heat recovery" is HeatRecovery.NoHeatExchange. So the check compares two different enum types, and the member it names probably no longer exists. The file also imports DIN18599DataModel.P5Heating and EvdaNia, which this calculator doesn't seem to need. Other files are moving P3Enums and its siblings to "using static", which suggests these are types that hold nested enums rather than namespaces.

I'll keep the local alias name HeatRecoverySystem but point it at P3Enums.HeatRecovery. The alias line is the only place that changes type, so any other use of the name in this file refers to the new enum. The comparison then uses NoHeatExchange. I'll drop the two unneeded usings. I could compare the short enumTypeHeatRecovery code against a numeric constant, but the typed enum comparison is clearer and the compiler checks it. I still need to look for other uses of HeatRecoverySystem members in the file (such as Without) that need the new member names. I should also check that the CircuitType and HumidificationSystem aliases still resolve.

The key edge case is that NoHeatExchange has to mean exactly what Without meant, or units will wrongly run or skip CalculatePumpHeatRecovery. A test should assert that a unit set to NoHeatExchange does not get pump heat-recovery energy, that a unit with any other recovery type does, and that both paths still run SetHeatCircuitTemperatures and SetAirVolumeFlow first.